When the expression editor runs on Mono, every recolouring of the formula leaves extra line breaks at the end of the text the user sees. The user's formula should stay exactly as typed, with no extra trailing content, so that editing and evaluation are not thrown off.

The editor formats into richTextBoxHiddenEdit, then copies the result into richTextBoxUserEdit by assigning its Rtf (twice in a row). Next it restores the caret from the saved selectionPos. On Mono, reading text from Rtf leaves line breaks at the end, so the visible box ends up longer than the hidden one. Because the hidden box holds the text as intended, its TextLength is a fair reference for how long the visible text should be. I would rather trim the surplus in the visible box than try to strip the line breaks out of the RTF string, since the RTF markup is fiddly and depends on the platform.

I compare the two TextLength values. If the visible box is longer, I select from the hidden box's length up to the end and set SelectedText to empty. This has to happen before the caret is put back, because the selection moves it. When the lengths match, as they probably do on .NET, nothing changes. A test should show that after recolouring, the visible Text equals the hidden Text with no trailing newline, and that the caret stays where it was.